In the compiler setup routine that receives the data configuration, a temporary list variable is used only once, and the bypass-line loop variable is named `_line`. Neither matches the project's naming style. Tidy this up for readability without changing behavior.

The routine assigns `m_Data_Config` and passes it on to `m_cCommMonitor`. It then stores `m_cModCollection.CList()` in a local `cConnect` that exists only to be handed to `IsInputPortCheckedConnnected`. After that it loops over `m_listLine`, casts each entry to `CModuleLine` as `_line`, and calls `BypassLine()` when `IsOriginalLine()` is true. The single-use local adds nothing, so I pass the `CList()` result straight into the call. I rename `_line` to `cLine` to match the class-prefix convention used by names like `cData_Config` and `cConnect`. I am not changing the method name's spelling, since other code probably calls it.

This is a pure refactor. The order of calls and the evaluation stay the same: `CList()` is still called once, before the loop. The `as` cast still gives null for anything that is not a `CModuleLine`, exactly as before, and I leave that alone. Nothing else needs to change. Any existing test should still show that original lines get bypassed after configuration.